There is no runnable host for the cache stub right now. The only code that assigns its export and part definition factories lives inside the test constructor, so nobody can run the cache and watch it hand out its identity, metadata and parts. We want an example host that can be run from the command line and that does the composition host's job. The tests should run against the same factories the host uses, so the two cannot drift apart.

At the moment the CachingStub0Tests constructor builds real MEF definitions itself. It sets CachingStub0.ExportDefinitionFactory to a ReflectionModelServices.CreateExportDefinition call whose contract name comes from metadata["ContractName"]. It sets PartDefinitionFactory to a lambda that records the imports factory in importsFactories and then calls ReflectionModelServices.CreatePartDefinition. That part is built with lazy imports that fall back to an empty sequence when imports is null, and with lazy exports read through exports(part). The runnable host needs exactly this wiring, so I'm moving it into Program.AssignFactories. Main calls that first, then prints the catalog details and builds the parts listed under each contract name given on the command line. Keeping a second copy in the test would let the test pass against factories that the host doesn't actually use.

The test still has to capture every imports factory a part hands over. So after calling Program.AssignFactories, I read back CachingStub0.PartDefinitionFactory and wrap it. The wrapper adds the imports delegate to importsFactories and then delegates to the host's factory. The export factory stays exactly as the host set it. Order matters here: the wrapper has to be installed after AssignFactories, or it would be overwritten. The test's using directives for ReflectionModel and Reflection are then no longer needed. The existing tests should keep passing unchanged. They still pin down that imports factories are recorded, and that parts expose the exports built by the host's factory.